`Outils.Val` currently discards every whitespace character anywhere in the text, so separate numbers run together. It should stop at the first space instead. Searching by amount must keep working when the user pastes a figure such as "2 000,00 €" with a non-breaking space.

Today `Val` removes all characters for which `char.IsWhiteSpace` is true, then swaps the comma for a point and takes the leading number. "2 000,00" therefore reads as 2000, which is what the amount search relies on. But "12 34" also reads as 1234, which is wrong in general. I am narrowing `Val` to trim the ends only, so the number ends at the first inner space, and the doc comment will say that thousands separators must be removed beforehand. The alternative is to keep the stripping inside `Val`, but that keeps merging unrelated numbers for every caller.

After this, the `Fen_Recherche` amount criterion probably needs to remove separators itself before calling `Val`. That means the ordinary space, the non-breaking space U+00A0 and probably the narrow U+202F. Other callers of `Val` that may pass spaced thousands still need a look. The test in `SuiviAnalysesTests` fixes the pasted case. It empties the Libellé field, types "2\u00A0000,00 €" into Montant, waits for exactly one row and expects "Salaire mars". That checks both the separator and the trailing euro sign.